Trade data imports crash when a list field is an empty string or ends in a trailing ';'. This affects both ItemList (parsed into TradeItems) and TradeGroupRandomList (parsed into TradeGroups). The empty entry reaches the parser, which indexes a missing field and throws. Such lists should import cleanly, with the empty entries ignored. The doc comments that describe this throwing behaviour should be updated to match.

Both PostImport methods already turn a null list into an empty array. After that they call Split(';') and size the result array to the number of pieces. String.Split keeps empty pieces, so "" yields one empty entry and "a,1;" yields a trailing empty one. The loop then parses each piece by fields, and the comment notes it fails on detail[1]. Passing StringSplitOptions.RemoveEmptyEntries to Split drops those pieces before the array is sized. Because the array length comes from the split result, TradeItems and TradeGroups will have no null holes. An empty string then gives an empty array, the same as null.

I could instead trim a trailing ';' or check for an empty string up front, but that handles only those two cases. Dropping empty entries at the split also covers ";;" in the middle. Whitespace-only entries such as "a,1; " are still not empty, so they would still fail. That is outside this change. I'll rewrite the comments on both methods so they no longer say parsing throws.

Tests should cover these inputs for both classes:
- null gives an empty array
- "" gives an empty array
- a trailing ';' gives the right count
- a doubled ';' gives the right count
- a normal list parses unchanged